The settings pages have nowhere to save several kinds of data. Translated caption texts cannot be stored, and new captions cannot be added to a family. Shoe brands, shoe models and appointment types can be shown but not added or edited. Users need to manage these lists themselves.

There is also a bug in the workshop client lookup. It reports an installation as activated as soon as any version row exists, even when that row has no account number. The workshop account should count as present only once an account has actually been activated.

Today GetWorkShopClient returns the first PodosatVersions row with no condition. Any installation that holds a version row gets a non-null result, even if the row carries no account number. Callers probably treat non-null as "a workshop account is active", so they misread an installation that was never activated. I will make the query take the first row whose Vers_AccountNumber is set. The result is then null until activation, and the summary will say exactly that. A test should show that a version row without an account number still gives null, and that a row with one is returned.

For captions I need one entry point that covers two cases: translating an existing caption and adding a new one. A non-empty code looks up the live caption in that family, meaning one whose Capt_Deleted is null. An empty code, or a code that matches nothing, creates a caption. When no code is given, the new caption gets a short generated code from a Guid. Its order is one more than the family's highest Capt_Order. On an empty family that Max comes back null, so the order falls back to 0 and the first caption gets 1. The order lookup does not exclude deleted rows, so a new caption always lands after everything, including deleted entries. I think that is fine, since it avoids reusing an order number.

The language column is picked by name: "Capt_" plus the upper-cased language code, set through reflection. This avoids a switch that must grow with every language column. The cost is that an unknown language code finds no property and fails at SetValue. Callers must pass only the languages that exist as columns; this still needs a look on the calling side. Tests should pin down three things: a new caption gets the next order in its family, saving a second language on the same code fills that column without creating a row, and an empty code always adds.

Shoe brands and models are small rows that the settings page edits as a whole. For them, I check with Any whether the ID exists, then Update or Add the object passed in. Any does not track an entity, so attaching through Update does not collide with a tracked copy.

Appointment types are handled differently. I load the stored row and copy only Apty_Label and Apty_Duration onto it, rather than using Update, so that other columns the page does not edit are not overwritten with defaults. The duration matters elsewhere: the appointment reason list passes the type's duration in the item's Tag. A test should add a type, change its label and duration, and check that both read back and that only one row exists.